The two board-reset loops in SceneController clear `_objectTypes` with confusing variable names and index order. One runs on the return to the title state and the other when a new round resets the player counters. They write `_objectTypes[i,z,y]` with `y` as the outer loop. They should read in the board's own x, y, z order, so the clearing code is easy to check against the rest of the grid logic.

Both places reset the 4×4×4 `_objectTypes` array to 0. The first is where `_gameState` goes back to `GameState.TITLE`. The second is where `_player1Counter`, `_player2Counter` and `_alignedObject` are reset. Each uses an outer `y`, a middle `z` and an inner `i`, and indexes as `[i,z,y]`. Every axis is 4 and every cell gets 0, so the result is already correct. The trouble is that the names don't match the positions they index. Someone reading `[i,z,y]` could easily assume the second index means depth. That makes the clearing code hard to compare with the code that indexes the grid elsewhere.

I'll rename the inner variable to `x` and index `[x,y,z]`. I'll nest the loops z, y, x so the first index varies fastest, though in C#'s row-major layout that does not walk memory in order. I considered pulling the two copies into one helper, but I'll keep both inline for now. Behaviour must stay the same: after either reset, every one of the 64 cells is 0. A test only needs to check that. I should still check how other code indexes `_objectTypes`, in case it really uses a different axis order from `[x,y,z]`.